The property on ConsoleUI that holds the console's input handler is named Screens, but it holds a ConsoleActionHandler: the object that receives input lines answering no question and repaints on request. The misleading name makes callers harder to read. It should be renamed to match what it holds, with every use updated.

Right now ConsoleUI exposes a property called Screens of type ConsoleActionHandler. Its doc comment says it receives the input lines that answer no question. The ConsoleActionHandler constructor assigns itself to it, and ConsoleUI's input dispatch falls back to it when no answer callback is pending. Callers reach through it to call RequestRepaint or HandleInput(""): the number edit, the controller enable toggle, the show-app-overview setting, and a static RequestRepaint helper that checks for null first. The name suggests a collection of screens, which this is not. That is the whole problem.

I rename the property to ActionHandler, after its type, and update every reference. I am not adding a forwarding alias, because all callers sit in this namespace. Behaviour must not change: the null checks stay, and so does the order in which a pending answer is tried before the handler. I still need to search the project for any other Screens references. A successful build is probably the real check, and existing input and repaint tests should pass unchanged.